The friend-search scenario in the social tests only checks the happy path. Alice types Bobby's full name and finds him, but nothing checks what happens when someone searches with a name that is too short. The client should turn such a search away with the "Enter 3 to 20 characters." notice. The scenario needs to pin that down before the successful search, so that a regression in the length check is caught alongside the rest of the friend flow.

Today the Job 18 test opens the friend panel with btn_friend and opens the search popup. It types "Bobby" into FriendSearchPopup/View/Anchor_Center/Input, taps Search_Btn, and waits via PlayUntil until "Lv.1 Bobby" appears. After that it requests friendship, accepts, checks the mail point and deletes. I want to prove that a two-letter name like "Bo" is refused by the client with the "Enter 3 to 20 characters." message. I'll do that first inside the same popup, since it is already open and a separate test would repeat the whole two-player lobby setup. The summary comment should also mention this step.

The first PlayUntil waits on "Enter 3 to 20" after typing "Bo". It uses a shorter wait of 5 before show, since no server round-trip is expected, and I'll assert the full quoted message. Then I type "Bobby" into the same input and search again. That second PlayUntil shouldn't wait on the old result text. I'll use Input/Label "Bobby" as the stop marker instead, so I know the retyped text actually replaced "Bo". I also need to check that typing overwrites rather than appends, otherwise the label would read "BoBobby". The existing assertion on the UIFriendSearchPopupItem profile text and the later request flow stay as they are.